The With method on AboutFormViewModel clutters its constructor call with redundant explicit casts such as (AppName), (Option<Image>), (string), (DateTime), (Seq<string>) and (Action) on each fallback to the current value. This makes the code noisy and harder to read and maintain. It should read plainly, and its behaviour must stay exactly the same.

In With, every argument is written as Param ?? (Type) this.Property. The comment above it says the Option, Seq and DateTime parameters are nullable wrappers, so a null argument falls back to the current field while None, an empty Seq or DateTime.MinValue still replace it. The casts on the right of ?? do nothing, because each this.Property already has the type the cast names. The compiler probably infers the same result type without them, so removing them only removes noise. I am doing the same cleanup across the solution: needless (Action) casts on lambdas passed to BeginInvoke, (object) casts on TrackedItems.Set, an (int) cast on an enum comparison, and others.

The edge case to watch is overload resolution. Where a cast picked a delegate type or a constructor overload, dropping it could change what the call binds to. Here there is probably a single constructor. A quick build would confirm that. A test should pin down the nullable-wrapper rule: With with all arguments null keeps every value, and explicitly passing None or an empty Seq replaces the current value.